The paged JIT return-info listing reports a wrong total price for returns with more than one goods line. For return RS1 it shows 900 when the real value of the returned goods is 300. The total should be the sum of each line's quantity times its unit price, so return values are correct for users.

The paged query behind FindByPageIndexForReturnInfo joins KS2_JItReturnInfo to KS2_JItReturnInfoGoods and groups per return. It computes TotalUnitPrice as SUM(B.Quantity)*SUM(B.UnitPrice), which multiplies the total quantity by the sum of all unit prices. That is only right when a return has a single goods line. With several lines it cross-multiplies every quantity with every price and inflates the result, which is how RS1 ends up at 900. The fix is to multiply inside the aggregate, SUM(B.Quantity*B.UnitPrice), so each line contributes its own extended price. TotalQuantity stays SUM(B.Quantity).

Because of the LEFT JOIN, a return with no goods rows still gets NULL from both expressions, so that case does not change. The test already builds RS1 from several lines totalling quantity 6. I only need to correct the expected TotalUnitPrice from 900 to 300. That pins the per-line aggregation, and the other asserted columns stay as they are.